The project no longer builds: code still refers to a date-format type under the CyraRex.DataWarehouse.Format namespace, but that type now lives in IxriNo.DataWarehouse.Models.Config. The configuration code needs to compile again and keep resolving a user's date format the same way.

Right now the file imports CyraRex.DataWarehouse.Format. GetDateFormat takes a list of IxriNo.DataWarehouse.Models.Config.Date and a separate CyraRex.DataWarehouse.Format.Date, then loops over the list looking for a match. It starts with a null result. With that namespace gone, the import and the fully qualified parameter type no longer resolve, so both have to go. The settings class elsewhere works around the same problem with a Format alias that points at Models.Config. I don't need an alias here, because the file already sits inside IxriNo.DataWarehouse.Models.Config. A bare Date therefore binds to that namespace's type, even with CyraRex.DataWarehouse still imported.

After the change, the second parameter has the same type as the elements of the list. I still need to look at the comparison inside the loop and make sure it compiles and means the same thing for two Models.Config.Date values. I also need to check every caller that passed a Format.Date. A test should confirm that GetDateFormat returns the matching entry from the list, and probably null when nothing matches.